The report screen tests drive view actions through a hand-rolled UI-thread synchronization context that runs a blocking queue loop. This adds complexity to the test helpers that no longer seems needed. The tests should call the actions through the session's ordinary Do path and still check the same screens and states.

Right now ReportScreens offers OnUiThread overloads. They wrap a nested UiThread SynchronizationContext inside session.Do. Its Run installs itself as current, runs the action, and pumps a BlockingCollection with 20 ms polling until the task is done, no operations are pending and the queue is empty. After that it forwards later posts to the session's context. Its comment says it exists so that a view's handlers are attached on AfterNavigate before the opened screen's Initialize goes on. The extra loop, the counting, and the late-post forwarding all make failures hard to reason about. I want to drop the whole class and both OnUiThread overloads, plus the now-unused System.Collections.Concurrent and System.Threading usings.

Each caller then switches to session.Do. That includes ListItemClicked on the last ContactReportManagementEntry, ShowNewCustomerContactViewModel, and ShowMonthlyDetailViewModel in the other test file. The risk is ordering: the handlers attached when a view is shown must still be in place before Initialize raises events. The monthly detail test relies on this, since it waits for an empty PropertyChanged. I still need to check that LoggedIn's unchecked-event handler wiring covers that case. The existing assertions should still hold: the visit shows order V110000001 and is read-only, and the titles are "Neuer Kundenkontaktbericht" and "Monatsbericht November 2026".